The graphics and kernel wrappers renamed several enum members: effects, mesh types, validation flags, topology filters, symmetry and units. The code in this file and its neighbours still uses the old names, so the build fails. The work is to move all callers over to the new names while keeping rendering and sectioning behaviour the same. Vertices should still draw as screen-space points, edges as screen-space lines, and cross-sections should still be created for the control and subdivided meshes.

This file refers to four renamed members. The point meshes call GenerateMesh with BuiltInVulkanEffects.ScreenSpaceVertices, in both the standalone vertex mesh builder and the screen mesh generation. The edge meshes use ScreenSpaceEdges. The sectioning branch picks its base mesh by comparing hBaseMesh against MeshTypes.ControlMesh and MeshTypes.ReferenceMesh. Those names are gone from the renamed enums, so I map each one to its replacement: ScreenSpaceVertices becomes FlatPoint, ScreenSpaceEdges becomes RoundedLine, ControlMesh becomes StaticControlMesh, and ReferenceMesh becomes StaticSubDMesh. I could leave aliases behind in the enums instead. I don't, because the neighbouring files already move callers over directly, for example TopologyType.Vertex, ValidationTypes.AllGraphics and IwUnits.Millimeters. Keeping one naming scheme is cleaner than carrying two.

The risk is a mismatch in meaning rather than in spelling. FlatPoint and RoundedLine need to do what the screen-space effects did, which is fixed pixel size that ignores depth scaling. I'll check the effect definitions to confirm that. For the two sectioning checks, both branches call CreateCrossSectionMesh with identical arguments. What matters is that StaticControlMesh and StaticSubDMesh are the values hBaseMesh actually carries for SubD objects, or sectioning will quietly stop producing Sec_ScreenGCM. I'll trace where hBaseMesh gets assigned to confirm this.

Other places that use the old MeshTypes names, such as the IsWireframeMeshVisible override in the SubD object, need the same treatment. I'll search the whole solution for any remaining references. For testing, a SubD object should render with visible vertices and edges both with sectioning on and off. When sectioning is active, I'll check that Sec_ScreenGCM and Sec_ShadedGCM are non-null for the control mesh and the subdivided mesh.